The state-graph source generator skips ref struct types completely, so their registration is never emitted. It also mishandles classes that are restored through their constructor arguments when they derive from another class. The base class's own fields are neither written nor restored, and the base is not visited. Derived writers also lack the argument accessors they need, or those accessors read back `default` when the argument was only passed on to the base constructor. The goal is to save, restore and visit these hierarchies completely, and to register ref structs without treating them as graph nodes.

At the start of `Emit`, any type with `IsRefLikeType` is rejected, so a ref struct produces no output at all. I don't want to drop that guard and treat ref structs as ordinary nodes, because a ref struct can't be boxed, stored in the graph or built by a registry callback. The static-type path already fits: it emits `__StateRegister` and nothing else. So I'll let ref structs through `Emit` and then handle them the way static types are handled in three places. The shape setup returns early, `node` is false, and `constructible` in `Register` is false.

The second issue is in classes restored through constructor arguments (`primary`). Their restore-order writer writes the argument fields and then `writeOwn`, and the restore constructor reads only its own fields. Unlike the ordinary path, nothing chains to the base, so a base class's fields are silently lost. I'll call the list of bases whose fields follow this type's the type's "sections". I walk up `BaseType`, stop at the first special type or at the first base that neither declares non-private `__StateWriteOwnAll_X`/`__StateRestoreOwn_X` nor is going to have them generated. A base qualifies for generation if it is in this assembly, is a target, is partial, is not sealed, and has no private version of either method. For each section, the writer calls `__StateWriteOwnAll_X` after `writeOwn` and the restore calls `__StateRestoreOwn_X` after the field reads, in the same order. If the type already has a hand-written `__StateWriteRestoreOrder_`, I take the sections from the `__StateWriteOwnAll_` calls in its body instead, so the restore follows whatever the author wrote. The visit method has the same gap. When no base visit is chained and the type is primary, I call `__StateVisit_` for the first section, which presumably chains on up itself. I still need to check elsewhere that the `WriteOwnAll`/`RestoreOwn` members really get emitted on those bases.

The third issue is argument accessors. `__StateArgument_*_i` is emitted only from `arguments`, so a non-sealed class with one ordinary declared constructor offers no accessors to derived writers. I'll fall back to that single non-restoring constructor's parameters and resolve each through `Holder`. If any parameter resolves to `default(...)`, I return none at all, because a partial list would shift indices and feed wrong values to derived classes.

`Holder`'s last resort is `default(T)`, which is wrong when a parameter is passed straight to the base constructor, either through `: base(...)` or through a primary-constructor base list. In that case the value can be read back through the base's own `__StateArgument` accessor at that position. The accessor is usable if it exists and is non-private, or if the base is a node in this assembly with no such member yet and its own `Accessed()` list is longer than the position. Otherwise I look for an inherited, accessible, non-static field or readable non-indexer property of the same type whose name matches the parameter's, ignoring case and leading underscores. Matching by name is a heuristic, and requiring the types to be equal keeps false matches unlikely. Building a `Shape` for the base and asking for its `Accessed()` recurses up the chain, and that recursion stops at the root.

Tests should cover the following. A ref struct gets `__StateRegister` but no node members. A primary derived class over a base with fields round-trips those fields and visits them. A hand-written writer that calls `__StateWriteOwnAll_X` gets a matching `__StateRestoreOwn_X` in its restore. A class whose constructor passes an argument to `base(...)` gets an accessor that returns `this.__StateArgument_Base_j()`. A base with an unresolvable parameter gets no accessors.